The situation-selection and promise code is hard to read because of leftover noise. Pointless temporary variables exist only to copy a value to another type right before using it. Some names are unclear, such as "promisesMeatball", "selections2" and "interrupt_". Some casts do nothing. The same pattern shows up in the promise checking and loop-interrupt serialization code. The goal is a readability cleanup only. Behaviour, weights, promise handling and save/load output must stay exactly as they are, so the code is easier to follow and safer to maintain.

When the selection weights are built, each situation value (sg, sc, ss) is first assigned to a local SituationID and only then used as the dictionary key. The tutorial promise does the same thing before setting promise.situation. These values are probably already SituationIDs, or convert to one implicitly, so the extra local adds nothing. Indexing selections directly with sg, sc and ss, and assigning newId straight to promise.situation, should behave the same. I still need to confirm the types. If an implicit conversion operator is involved, the compiler will still apply it at the use site. If SituationID is a struct, copying through a local versus converting inline makes no difference to the stored key.

The renames carry the real value. "selections2" holds weights recovered from the bucket when keepExistingWeights is set, so "existingWeights" says what it is. The loop that applies those weights on top of the new ones stays the same. The list returned by this.promises.Check() holds the promises that were kept, and the Check side fills a "kept" list. So "keptPromises" fits better than "promisesMeatball". The loop bounds and the indexing stay untouched.

The same cleanup applies in the related files. In the promise checker, the bool temporary folds into the if condition. In the loop-interrupt code, PeekRoutineCount returns the count directly and "interrupt_" becomes "jsonInterrupt". The explicit (string) casts on JSONNode indexing can go, because the node type probably converts to string implicitly. I should check that this conversion yields the same value as the cast, including when a key is missing. That way the deserialized "type" comparison and the FromJson input don't change.

No new behaviour is wanted, so the existing tests carry most of the weight. I would still want a few checks to pin things down. The selection weights should be identical with and without keepExistingWeights. The tutorial promise should reference the WifeTutorial situation with a weight of 10. Loop interrupts should survive a save/load round trip with the same routine counts.